The walking code behaves wrongly in two ways. The helpers that align a body part to a vector and that straighten a pair of parts take a force argument but ignore it and always use the player's full applied force, so callers can't ask for a gentler or stronger push. Also, in the leg sequence, the step meant to push the body up actually pushes the chest down. Both should do what their names and comments say.

In Movement, AlignToVector and Straighten both accept a float applyedForce, but their bodies scale by player.applyedForce. So the parameter is dead, and every call gets the same magnitude whatever it passes. The doc comment on Straighten even admits the argument is ignored. In MoveLeg, the step just before case 5 is commented "push body up", yet it calls chest.rigidbody.AddForce with -Vector3.up times player.applyedForce/5. That accelerates the chest downward, working against the leg's push on the ground instead of lifting the body.

The fix is to have both helpers use their own applyedForce parameter and to drop the minus sign on Vector3.up in the chest push. I'm keeping the signatures rather than removing the unused parameter, because the helpers are clearly meant to be tunable per call. I'll also rewrite the Straighten summary so it says the given force is applied. I'll leave the player.applyedForce fractions inside MoveLeg alone, since those are direct forces and not helper calls.

The catch is that every existing caller now actually gets the value it passes. Any call site that passes something other than player.applyedForce will change strength, so I need to look over the callers and check that the values they pass are sensible. A test should pin down that Straighten accelerates partA along the direction and partB against it, scaled by the argument and not by player.applyedForce. It should do the same for AlignToVector's scaling. It should also check that during the body-lift step of MoveLeg the chest gets a positive y acceleration.